The device-model enum is still named AccuraType. Menus, module titles and measurement panels all refer to the models through it (A2700, A3300E, A3300EN, A3500E, A3700N). The product family now goes by the Daldadex name, and the code should use that name everywhere so it matches. No model, default or behaviour should change, and the whole project must still build after the rename.

In these menu classes, each MapType override returns the AccuraType member for its model: A2700, A3300EN, A3500E and A3700N. The A3300E menu does the same, and so do other parts of the code. GetTitle switches on the alias to pick the "A3500" or "A3700" caption. The peak and measurement CreateControl factories take an AccuraType alias, and every Apply method takes one that defaults to A3700N. Renaming the enum to DaldadexType means every reference has to move together. If I keep AccuraType as a shim beside it, two names stay in circulation for the same thing, so I'd rather do a clean rename. Some references are qualified as Modbus.AccuraType, so the type probably lives in the Modbus namespace, and those need the qualified form updated too.

Here I only swap the type name in the MapType overrides and keep the same member for each class. The member names themselves stay the same. Beyond this file I need the enum declaration, the base menu's abstract MapType, the IMeasSubview and IMeasSubviewPeak signatures, and any remaining callers; a project-wide search for AccuraType should come back empty. The compiler catches most misses. A test should pin that each menu still maps to its own model, and that GetTitle still produces "A3500" and "A3700" for A3500E and A3700N.